The CSV export of scheduled events has two faults. First, if the events span two channels that use the same annotation index but give it different titles, export fails with an exception instead of writing a file. It should succeed and head that column with the first title found. Second, a value that holds a double quote but no delimiter or newline comes out with its quotes doubled but not wrapped in quotes, so a field like Talk "live" ends up malformed. Such a value should be enclosed like any other special value, so that CSV readers parse it correctly.

In ScheduledEventCsvExporter the header for each annotation index comes from annotations.SingleOrDefault(a => a.Index == index).Title. The comment next to it admits this throws when two annotations share an index with different titles. That happens whenever two channels' permitted annotations both use, say, index 1 with titles "Camera" and "Lens". Nothing upstream stops this, so the whole export fails. Switching to FirstOrDefault keeps the existing Any guard and fills the header from the first match. Merging or joining titles would be an alternative, but a single column needs a single heading, and taking the first is predictable and easy to document. I'll update the comment to say so.

EscapeValue doubles quotes first. It then wraps the value only if it contains the delimiter or _newLine, so a quote-only value leaves unquoted with doubled quotes. Strict CSV parsers won't accept that. I'll record hasQuote before the replacement and add it to the wrapping condition. Checking for the escaped quote after replacement would also work, but _escapedQuote is configurable, and the flag is clearer. The doc comment needs to mention quotes as a trigger. The note that a lone "\r" doesn't trigger quoting stays unchanged.

Tests: the existing full-row expectation has to change, because the name field becomes "Talk ""live""" wrapped in quotes. I'll add a test with two channels, 0xC1 with title "Camera" and 0xC2 with "Lens", both at index 1, and one event on both channels. It checks that export doesn't throw and that the header line ends with ",SeriesIdentifier,,Camera". That pins first-wins ordering by channel order in the event.